The CRC-32 lookup table in the spell dictionary code is built lazily and is not thread-safe. Concurrent callers can rebuild it at the same time or read a partly filled table, which yields wrong checksums. It should be built once and only ever seen complete.

Right now GetCrc32Table checks whether _crcTbl is null before taking the lock on typeof(SpellDictionary), then assigns the fresh array to _crcTbl and fills it in place. Two threads can both see null, and each takes the lock in turn and rebuilds the table. Worse, because the field is assigned before the loop finishes, a thread that skips the lock can get back an array that is still mostly zeros. Any CRC computed from it would be wrong.

I'll keep the cheap unlocked check. Inside the lock I'll add a second null check and build the table in a local array. Only once all 256 entries are filled does it get stored in _crcTbl. Marking the field volatile makes sure the filled contents are visible to readers before the reference is. Lazy<T> or a static initializer would also work, but double-checked locking keeps the existing lock and layout. The table values themselves don't change. A test should call the method from many threads at once and check that every result equals the standard CRC-32 table.